When Steam stops for a while after the leaderboards are already set up, every online-status check made during the outage sets the Steam boards up again. Once Steam comes back, a score upload can then be handled more than once or raise errors. Checks during the outage should just report offline. After Steam returns, the board should have one correct entry per player and log no errors.

Today AaruHighScoresSteam.OnlineStatus handles "Steam not running" by adding the Steamworks component if it is missing. It then calls Start unconditionally and returns false. That Start call is fine when Steam was never set up. But when Steam is set up and only temporarily not running, each status check reruns Start. That probably registers the board callbacks again, so results arrive more than once after Steam comes back. The fix is to move Start inside the branch that only runs when Steam was never set up. A Steam that is set up but stopped then only reports offline. The doc comment should describe both cases. I considered unregistering callbacks in Start instead, but it seems simpler to just not rerun setup.

The test boots with Ann's 6000 on day_1 and waits for idle. It then sets StandInRunning to false and checks that OnlineScores is false twice, so a repeated check is covered. Next it turns Steam back on and uploads 7500. It should pin down that the global board is exactly Ann at rank 1 and the user at rank 2, with no duplicate entries, and that Debug.Errors stays empty.